The map tests each define their own local profile accessor and their own helper for opening the map, and the AltarTests copy counts differently from the BuildingTests copy. New task tests need the same setup plus a longer wait after the map opens. A single shared way to open the map is wanted so the test files agree.

Today BuildingTests and AltarTests each declare a private Profile property and their own OpenMap. BuildingTests marks levels 1 up to the given number as passed (Stage = 1) and sets last_open_level and current_level to one past that. AltarTests only sets those two to the number it is given, with no passed stages. Both then run the same sequence with a fixed "wait 0.5". The task tests I am adding need the same setup, but the map's tasks probably take longer to appear, so a fixed half second is too short. Copying the helper a third time would repeat the drift that already exists, so I am moving Profile and OpenMap into the Play base class as protected members.

I am keeping the BuildingTests meaning, where the argument is the count of levels passed, and adding an optional wait that defaults to 0.5f. That way the building calls stay unchanged. I format the wait with the invariant culture so a comma decimal separator never reaches the "wait" command. The altar calls each move down by one, since the old lastOpen value is now passed + 1. This also marks earlier levels as passed, so the altar tests need a run to confirm they still hold. TaskTests calls OpenMap(4, 3).